On the game-over screen in FinishLevelScript, the score label should appear together with the status label when the player wins, and stay hidden on a loss. The score label has become a plain GameObject, like TimeLabel, so the hiding and showing must fit that new form. Otherwise the end-of-level screen breaks.

Right now the script hides statusLabel, ScoreLabel and TimeLabel, then in the didWin branch turns statusLabel and ScoreLabel back on and sets statusLabel's text to "+" plus keyPoints. statusLabel and ScoreLabel are switched through their .gameObject, but TimeLabel is called with SetActive directly, so it is already held as a GameObject. ScoreLabel's field is being changed to a GameObject as well, probably so that a whole score group, not just one text component, can be toggled. Once that happens, ScoreLabel.gameObject no longer fits, and both toggles should call SetActive on ScoreLabel itself, the way TimeLabel already does.

I'm leaving statusLabel alone, because its text is still set here and it still needs its text component. The ScoreLabel reference in the scene or prefab probably has to be assigned again after the type change, and I should search the project for other code that treats ScoreLabel as a text component. A test should check two things: after a win, ScoreLabel and statusLabel are active; after a loss, ScoreLabel stays inactive.